When a session is assigned to the lab form before its window handle exists, the assignment is silently dropped. The form then starts with no session, and its editor never receives that session's UI data. Setting the current session should take effect whether or not the handle has been created yet. Code that runs while no session is present should not crash.

Right now the CurrentSession setter only acts when IsHandleCreated is true. In that case it marshals SetFCurrentSession onto the UI thread through Invoke and waits for it to finish. Otherwise it does nothing, which means a session assigned during construction or setup is lost. That is the bug. The fix is to call SetFCurrentSession directly when no handle exists. With no handle there is no message loop to marshal to, and Invoke would throw, so a direct call is the only sensible path. I am not trying to defer the value until HandleCreated. A deferred assignment would leave FCurrentSession stale in the meantime, and callers expect it to be readable right after they set it.

Once the value can land earlier, FCurrentSession being null becomes more likely. That happens when null is assigned, and in the window before any session is set. In SetFCurrentSession, assigning ucLabIndex.SessionData dereferences FCurrentSession.SessionUIData, so I guard it with a null check. Clear() still runs either way. The routine around line 1050 that stores editor SQL reads FCurrentSession.Mode to test for LabMode.SQLLab, and that read needs the same guard. Other readers of FCurrentSession probably need a look too. Tests should set a session before showing the form and check that ucLabIndex.SessionData is filled. They should also assign null, and run the SQL-storing path with no session, to confirm neither one throws.